The message log button's hide check tests for a run status that doesn't line up with the status the other HUD windows use to mean "the run hasn't started yet." The button should stay hidden before a run begins, consistent with the other HUD windows.

In `PerformPreGUILogic`, the button is hidden when any of these holds:
- `Game.Instance` is null
- the game is in the lobby
- a unit relative chart is exporting
- `RunStatus` equals `RunStatus.None`
- a HUD-suppressing window is open

The sibling windows spell this same pre-run check in different ways: `None`, `NULL`, `NotRunning`, and even `GameRunStatus.None`. They are all being brought to `RunStatus.GameStart`. That is probably the enum's actual pre-run member. I'd rather point every window at that one member than add a `None` alias to the enum, which would give one state two names.

I'll change only the run-status comparison and keep the other hide conditions as they are. The same edit has to land in `MessagesWindow`, `TechTypeDetailWindow`, `GameSmallButtonWindow`, `GalaxyMapHelperWindow` and `ShipDetailWindow`. One thing still needs a look: whether `GameStart` covers every moment before the run is live, or only a brief initial phase. A test should pin down two cases. With `RunStatus` at `GameStart`, `ShouldBeDrawnNextGUIFrame` ends up false. Once the run proceeds and the other conditions are clear, it does not.